The entity classes' loader methods, such as TraerLocalizationsAsync on the recurso entity, store a query result in a throwaway local only to return it on the next statement. The clutter makes these one-line loaders harder to read. Each should simply return the awaited query, with behavior unchanged.

Today TraerLocalizationsAsync in this entity filters SynchronizationService.RecursoLocalizations on RecursoId == Id, calls ToListAsync, awaits it, puts the list into a local l, and returns it. The local adds nothing. It is the same pattern that the section, subelement, evento and ficha elemento loaders follow, and I'm tidying those in the same pass. The fix is to return the awaited ToListAsync call directly, which keeps the method async and leaves the result identical.

I considered dropping async and returning the task directly. But the method returns Task<IEnumerable<RecursoLocalization>> while ToListAsync probably yields a task of a list, and task types aren't covariant. So I keep return await. Nothing else here changes. CargarLocalizations still blocks through Task.Run(...).Wait(), and the filter and ordering are untouched. No new test is needed. Existing loading behavior, namely the records matched by Id, should still hold.